Crash reports from the game arrive on the report server percent-encoded: a title like "InvalidOperationException: boom" comes in with escapes instead of the readable text, and the device model and stack trace are affected the same way. Reports should carry the raw text, so that titles, traces and phone names can be read and matched directly. Separately, the status and report requests in GameStart should release their resources once they finish.

In GameStart, the exception report builds a WWWForm and runs every field through Uri.EscapeDataString: uid, game, exp_title, exp_trace, phone_name and phone_system. WWWForm already form-encodes the values when it builds the request body, so this pre-escaping probably ends up encoded twice. The server then decodes only the outer layer and stores the escaped text. The fix is to pass the raw strings to AddField and let the form do the encoding. I considered decoding on the server instead, but that would leave the client sending a format nobody else expects.

Neither the status UnityWebRequest nor the report UnityWebRequest is ever disposed, so each call probably leaks its native handles. I'll declare both with `using var`, which disposes the request once its enclosing block finishes, after the yield and after the response is read. I'm leaving the report's response unchecked and the retry behaviour as it is. The SDK test that expects the Uri.EscapeDataString title and phone_name needs to compare against the plain strings instead. That should pin down that uid, game and phone_name arrive exactly as sent, and that exp_trace still contains "Thrower.Update".